The tap-consuming and navigation-address lookups follow the "Try" pattern but pass their results by `ref`. So callers must pre-fill a value that is never read, and a failed call leaves that value up to the callee. These helpers should hand back their results as `out` values instead, and the game code must keep compiling and behaving the same.

Right now this class calls `TouchInputHub.TryConsumeTap(ref tap)` in the selection update and `NavigationTargetCalculator.TryResolveAddress(session, ref address)` when resolving the observed target. Both are boolean Try-methods whose argument is purely a result. With `ref`, the caller owns initialization, and nothing forces the callee to assign on failure. I'm moving both helpers to `out` parameters, which is the conventional shape. The compiler then requires every return path to assign, so these two call sites have to switch to `out` to match. Keeping `ref` with a comment would leave the contract loose.

The surrounding logic stays as is. `tap` is only read when the consume call returns true, because of the `&&` short-circuit. The `TouchTap tap = default;` line becomes redundant but harmless. `address = default;` must stay: when `observedSector` is not above 0, the resolver is never called and our own `out` still needs a value. Tests should pin down that a failed consume or resolve yields default values, and that a tap is consumed only once.